The tamper check hands back a bare integer whose meaning lives only in callers' 1-to-4 range checks. Give it named outcomes, and move the Calratec-prefixed UI types to the new naming. The server crash reporter must still report and filter exactly as it does now.

Today the server crash handler in LocalHostServerManager stores the result of TamperChecker.IsGameLikelyTamperedWith in a var. It sends the crash to AnalyticsManager.TrackError only when that value is below 1 or above 4. The check is moving to an enum, StackTraceState, with NotTampered first and four tampered states after it. A relational pattern with int constants will then no longer compile against the enum. I cast the result to int. That keeps the exact range semantics: NotTampered maps to 0 and still gets reported, and the four tampered states land in 1 to 4 and stay silent. Rewriting the checks against enum members would be more readable. But the client manager uses the same numeric range and also prints the value as "Tampered:", so the cast keeps every caller consistent.

The same handler puts CalratecUiSystem.ControllerEnabled in its report, so it has to follow the rename to CandideUiSystem. Other callers of the renamed UI, display-mode, modal and deserializer types need the same update. A test should confirm that an untampered exception is still reported and that each tampered state is still suppressed.